When the emote wheel menu is built from UXML, its ring of options is not available when the menu first sets up. Options may not spawn or get laid out, and pointer movement over the ring is not picked up. So a held press opens the wheel, but turning to an emote and releasing does not express it. The menu should find its ring reliably, lay out its options, and respond to the pointer.

Right now `radialMenu` just returns the `radialContainer` field. That field is set in the traits' Init from `ve.Q<RadialContainerVE>()`. When the menu is created from a layout, the ring child probably does not exist yet at that point, so the field stays null. `ForceRebuild` then bails out early, and setup code that touches `radialContainer` has nothing to hook the mouse-move callback onto. I'll make `radialMenu` fill the field lazily with `??= this.Q<RadialContainerVE>()`. That way the first access after the children exist finds the ring and caches it. The null check in `ForceRebuild` goes through `radialMenu` so it runs that lookup. After `Spawn(Source)` I'll call `radialContainer.Reposition(null)` so the freshly spawned options are actually placed around the ring.

There are related changes in the other file. It gets a UxmlFactory, Setup is registered on AttachToPanelEvent instead of relying on Init timing, and the mouse callback is registered via `radialMenu`. If no ring child ever exists, `radialMenu` stays null and `ForceRebuild` still returns quietly. A test should open the wheel with a held press, send a MouseMoveEvent to `wheel.radialMenu.radialMenu`, release, and check that the pointed emote is expressed.